The Imaging Source camera driver has several gaps. Right after connecting, the camera's limits (exposure range, maximum gain) and actual values (image size and so on) stay unfilled. Picking a shot resolution separately from the live resolution has no effect on the frames that come back. Saving a shot as TIFF loses the pixel-scale information. The white-balance values in the save credentials reach the wrong channels. Calling UpdateCameraActualValues on this camera does nothing. Callers rely on all of these being correct for both measurement and colour, so each of them should behave as it claims.

Today the IC camera's connect path calls GetModes and then stops, so GenericCameraProperties.Limits and ActualVals stay at their defaults until something else refreshes them. The public UpdateCameraActualValues override is empty, and the tests call the internal UpdateActualValues directly to work around that. In ShotSaveWrap the white balance goes in as an array ordered green, red, blue, which probably puts the red gain on the wrong channel. GetShot and the live/sequence paths call LiveStart without ever setting VideoFormat, so SelectedShotMode and SelectedLiveMode are only bookkeeping. The save routine writes every format through Img.Save, so a TIFF carries no resolution tag.

I want connect to call GetLimits and UpdateActualValues, and UpdateCameraActualValues to delegate to UpdateActualValues. That lets tests and callers use the public method. Before each LiveStart I set VideoFormat from ShotResolutions or LiveResolutions, indexed by the selected mode, so the mode actually in use follows the selection. White balance becomes three explicit arguments in red, green, blue order, which prevents the same ordering mistake from coming back. For tif and tiff I write the file through a dedicated 8-bit TIFF writer, so the resolution tag can come from PixelsPerMicron. AutoExposeWrap also needs to apply its percentage and limits before exposing. These other test files probably need to follow the same renames.

In this test file, the resolution test should check right after connect that the exposure limits are 100 and 1000000, GainMax is 24, and the image size is 800 by 600. It should then check that GetShot yields width 400 once the 400x300 shot mode is selected, and that StartLiveFeed goes back to width 800. The save test should switch to tif with WBRed 100, WBGreen 64, WBBlue 30 and PixelsPerMicron 2. It reads the file back with LibTiff and checks an image width of 400 and an XRESOLUTION of 20000 (probably pixels per centimetre). It should also check that the mean red exceeds 1.4 times the mean green, which fails if red and green are still swapped. The actual-values test should call UpdateCameraActualValues.

Edge cases to keep in mind: the mode index is cast to uint for the resolution lookup, so the selected modes must be valid before feed or shot starts. The TIFF branch must cover both spellings of the enum, tif and tiff.